The field index enumerations for our metadata entities, including the one for notifications, now name their members after the database columns with an "fld" prefix, such as fldEmail, fldRecipient and fldDateSentUTC. The Notification wrapper still refers to the old member names, so it no longer builds, and the same is true of the other entity wrappers. Please bring the Notification accessors in line with the new enum names. Callers must see no change: every public property keeps its name and type and still reads and writes the same column.

Each public property on the Notification wrapper is a thin accessor over `_data`. The getter casts a `NotificationFieldIndex` member to int and calls the typed getter: `GetInt32`, `GetString`, `GetDateTime` or `GetBoolean`. The setter does the same with the matching setter. The property names and the enum member names used to be identical: `NotificationId`, `Type`, `ItemId`, `RecipientId`, `Email` and so on. Now the enum members carry the column names, so every one of those references points at a member that no longer exists.

Most renames just add a prefix: `Email` becomes `fldEmail`, `ThreadId` becomes `fldThreadId`, `IsDeletedByRecipient` becomes `fldIsDeletedByRecipient`. A few do not follow that pattern, and those need care. `NotificationId` maps to `fldNotification`, `RecipientId` to `fldRecipient` and `SenderId` to `fldSender`, each without the "Id" suffix. `DateSentUtc` maps to `fldDateSentUTC`, which differs in case. `DateModifiedUTC` already matched the column casing and only gains the prefix. Because `RecipientId` and `SenderId` are both int columns that lose their suffix, swapping them would still compile and would silently corrupt data. I check each accessor pair against the column it is meant to read instead of pattern-matching the names.

The public surface stays the same. The property names, their types and the typed getter and setter each one uses are unchanged, so callers see nothing new. The `Mechanism` property keeps its cast from the stored int to `NotificationMechanism` and the comment describing it. Fixing that behaviour is a separate question and not part of this rename. I also leave the `Type` and `MessageTemplate` properties as plain ints.

The enum itself suggests an alternative: add aliases with the old names pointing to the same values, and leave the wrapper alone. I would rather not. Duplicate enum members with equal values make debugging output and reflection-based code ambiguous. They also hide the new naming behind two names for every column. The wrapper already exists to translate column names into friendly property names, so that is where the mapping belongs. Fixing it here keeps the enum as a faithful list of columns.

The same rename has to land everywhere the field index enums are used. That includes the PublishedReport, AssessmentHistory and CodeType wrappers and probably others with the same shape. Any code outside the wrappers that refers to `NotificationFieldIndex` members directly also needs a look, such as filters, sort clauses or column lookups, because it will break the same way. I also want to confirm that only the member names changed and not their numeric order. If the order moved, the casts would now point at different slots. The compiler would not catch that, and my mapping check would be the only defence.

For tests, a round trip on every Notification property is the main guard: set a distinct value, read it back, and confirm no other property changed. Using different values for `RecipientId`, `SenderId`, `ItemId`, `ModifiedById` and `ThreadId` would expose a crossed mapping between the int columns. The same applies to the three booleans and the two dates. A test that loads a known stored row and checks that each property returns that row's column value would also pin down the index mapping against real data.